The theme tool leaks GDI objects when drawing. Label painting creates a new brush for the text and a pen for the underline on every repaint, and never releases them. As the UI repaints, handle usage keeps growing, which can eventually exhaust GDI resources. Painting should release what it creates.

In this label's paint handler, `DrawColor` fills the cell, and then `DrawString` renders `_fore` with a `SolidBrush` constructed inline and never disposed. When `_drawBorder` is set, a `borderPen` is created and used for the underline with `DrawLine`, and it is never disposed either. Each paint therefore leaves a brush and, for all but the last label, a pen waiting on the finalizer. With many labels repainting, GDI handles pile up.

I will wrap the text brush in a `using` block so it is released even if `DrawString` throws. I will dispose `borderPen` right after `DrawLine`. I am keeping the pen code as it is because its creation sits between `x1` and `y2` setup. Sibling controls have the same pattern: inline brushes, pens and fonts, images and an offscreen bitmap and graphics. Those need the same treatment, and the key panel's clear routine should dispose its keys. To check the fix, repeatedly repaint and confirm the process's GDI object count stays flat.